The audio helpers are too narrow for the new end-of-day sequence, which plays a list of audio blocks (a "complete" jingle as a sound, then a story track as music). A block can only be played at its own stored volume and pitch, and never looped. Music cannot be changed without naming a track. Once started, a sound cannot be stopped by its file name. The sequence needs each of these. Without them, every caller has to unpack blocks by hand or keep its own list of running players.

Today `PlaySound(AudioBlock)` just forwards `block.stream`, `block.volume` and `block.pitch` to the stream overload. The stream overload already takes a loop flag, but a block caller cannot pass one and cannot scale the block's volume or pitch. I'll add volume, pitch and loop parameters to the block overload. Volume and pitch multiply the block's own values rather than replace them, so a block tuned at 0.8 stays relative to that. With the defaults at 1 and false, existing calls behave exactly as before. `ChangeMusic` also requires a stream. I'll default it to null so a bare call reads as "change to nothing". I still need to check that the body handles a null stream cleanly and does not compare or load it in a way that throws.

For stopping sounds, I'll add a helper that walks a parent's direct children. It frees each `AudioStreamPlayer` whose stream's resource file name contains the given text. It has to skip the `music` player, since that is probably parented under the same node. Streams that are null fall out through the null-conditional check compared against true. I'll also expose a `system` property that returns `Main.instance`, documented as the node PlaySound puts its players under, so callers have an obvious parent to pass. I'll give `AudioBlock` a `file` shortcut too, so a caller can stop what a block started.

Edge cases: matching is a substring test, so a short name can catch several sounds. `QueueFree` is deferred, so a player freed this way still exists until the end of the frame. A test should check the volume and pitch multiplication and that loop reaches the player. It should also check that music survives a stop by name even when its file matches, and that children with no stream are ignored.